The AI's combo logic in the player controller has one spot that ignores the tunable X-over-Y preference. When a combo in progress can continue with either X or Y, the choice uses a fixed 70% chance, while every other X/Y pick honours `porcXSobreY`. Anyone tuning that value for a hero gets inconsistent behaviour mid-combo. That branch should follow the same setting. The decision and prompt code is also hard to follow because its locals have meaningless names like `flag2`, `num` and `text3`. They should say what they hold, with no change in behaviour.

The AI decision routine rolls `UnityEngine.Random.Range(1, 101)`, which gives 1..100, several times. It first decides between attack and defend against `porcATK`, then whether to continue a combo against `porcSigCombo`, then which button to press. The button choice in the opening attack and in the fallback restart uses `<= porcXSobreY`. The comment there describes that as 70% for BROCCOLI. The continuation branch is different. After scanning `combos` for sequences that start with the current input, it hits the case where both X and Y can follow, and there it compares against a literal 70.

That is the inconsistency. With `porcXSobreY` at 70, the result happens to be the same. As soon as someone tunes the preference, the opening and restart picks follow the new value but mid-combo picks stay at 70/30. I want all three places to read `porcXSobreY`. I'm not adding a separate continuation percentage. Nothing in the code suggests the two were meant to differ, and the matching 70 looks like a duplicated constant rather than a deliberate second knob. The comment above the branch still says "70% of the time". That is accurate only while the field holds 70, so it's worth another look later.

While I'm here I'll rename the opaque locals, since the logic is easy to misread otherwise. In `CheckButtonQuads`, `flag` becomes `showPrompt`. In the decision code, `num` and `num2` become `attackRoll` and `comboRoll`, and `flag` and `flag2` become `canFollowX` and `canFollowY`. `flag3` becomes `isPrefix`, because that is what the inner loop computes: whether `combos[0]` is a prefix of `combos[i]`. `text2` becomes `nextButton`. The picked-button strings `text`, `text3` and `text4` all become `button`. Each one is declared in its own separate block, so reusing the name doesn't collide. These renames must not change anything else. The conditions, the `enCombo` assignments and the `proxDec`/`combos[0]` updates stay as they are.

The prefix scan has some edge cases to keep intact. If `combos[0]` is longer than `combos[i]`, `isPrefix` becomes false. The next character is read only when `combos[i]` is strictly longer. A character such as the '-' in "YY-" matches neither X nor Y, so it ends the sequence and no continuation flag is set. When neither flag is set, the code restarts with "ATK" plus a fresh button and clears `enCombo`. For the threshold, `<= porcXSobreY` on 1..100 gives exactly that percentage. A value of 0 always yields Y and 100 always yields X, in the continuation branch as well now.

No other file needs to change. `porcXSobreY` is already a member used by this class. Other code that sets it per hero probably now affects combos more broadly, which is the intent, but it's worth checking whether any hero relies on a value other than 70 and would shift.

A test should drive the decision routine with `combos` set so that both X and Y follow the current `combos[0]`. With `porcXSobreY` at 100, `proxDec` should end in "X" and `enCombo` should be true. At 0 it should end in "Y". A second check should confirm that only-X, only-Y and no-continuation cases behave as before. A sanity test on `CheckButtonQuads` should confirm that `buttonQuad.enabled` still follows the dying, distance and `allowHelpAnim` conditions.